Saving a new cash book entry misbehaves in two ways. If another company's entry has a later id, the new entry can end up linked to the wrong row. Saving it a second time, for example after changing the amount, then either touches that other row or stores a duplicate, and the account balances drift. A new entry with no payer/payee filled in also fails to save. A new entry should keep its own id. Re-saving it should update only its own row and move the balances by the difference. A blank payer/payee should be stored as empty.

In the save path, PAYER_PAYEE is built into the UPDATE and INSERT text with strPayerPayee.Replace("'", "''"). Every other text field but the date goes through sqlText. When a new Transact never has PayerPayee set, that field is probably null, so Replace throws and the entry never reaches the table. The fix is to route payer/payee through sqlText like its neighbours in all the UPDATE variants and the INSERT. I need to check that sqlText turns null into an empty string. The test should expect "" back, not a null. While I'm in this code, the delete path swallows balance-update failures in an empty catch. It should at least tell the user that the row is gone but the balances were not updated.

The id problem is harder to pin down from the save code alone. I suspect that after inserting, the entry takes its TransID from the table in a way that is not scoped to the company, perhaps the latest id overall. A later id from another company would then win. After that, the entry's second save would look like an edit of someone else's row. I need to trace how TransID is assigned on insert and how save decides between insert and update. The entry's id must be the one it was written with.

The tests pin this down by seeding a row for company 99 with a far-future id and an amount of 7. The first save must leave our row's TRANS_ID equal to stringTransactid(entry.TransID). Raising RecAmt from 110 to 120 and saving again must give exactly one non-99 row holding 120. TotalReceivedMTD on reload must be 120, not the sum of both saves, and the company 99 row must still hold 7. A second test saves a receipt of 50 with no payer. It expects an empty PAYER_PAYEE and a month-to-date total of 50.